Claiming the stage chest of a passed layer pays its gold, but the skill cards that the chest's detail screen lists never show up among the rewards or reach the player. A skill break likewise shows its reward title, but the god stones it lists never reach the bag. Both should pay everything they advertise, so that players get what the screens promise.

Right now the chest test only checks that claiming once leaves the gold counter at 1100, that a 100-gold row appears on the reward screen, and that a second click has nothing to act on and shows no MessageBox. The skill cards listed on the chest's detail screen are not paid. The break data, BreakSkillUpData, holds attributes and values but no list of items to hand out, so the break reward screen has nothing to give into the bag. I want the chest claim and the break to use the same reward path that already pays gold, instead of crediting cards or stones by hand in one place, so the screen and the player's state can't disagree. BreakSkillUpData gains a list of CommonItemClass that is filled from the break's row.

The tests should pin down both sides. For the chest, the reward screen should show a 火球 row with count 1, and the server's player state should hold exactly one more of card 8001001 than it had when the player was created. I read that baseline in OnNewPlayer, because the starting count is probably not zero. A repeated claim still has to pay nothing. For the break, the reward screen should list 神石 ×5, and the bag screen opened afterwards should contain item 7020006.